In versus matches against an AI opponent, the rival's country and name are rolled at random on their own, separately from the rest of the AI player setup. The rival's identity should instead come from the same place that manages the AI player, so name and flag stay consistent with that opponent.

In MultiMenuController, the AI rival is created as a fresh UserInfo. Its countryCode comes from Common.GetRandomCounty(), and its userUUID from Common.GetRandomName, which is passed that country code. So the displayed identity is decided locally at this spot. Whatever MultiAIManager holds as the current AI player knows nothing about it, and another screen that reads the AI's identity from the manager could show a different name or flag. I would rather let MultiAIManager.Instance own the AI player's country code and name and read both from there than keep rolling values in the controller.

The name then no longer depends on the country argument here. Keeping the pairing between name and country is the manager's job. I still need to check that the manager has picked its AI player before this point runs, and whether Common.GetRandomCounty and GetRandomName have other callers. A test should pin down that rivalUserInfo's countryCode and userUUID equal what the manager reports.